Renaming or retitling an entity through a PUT never triggers its translation, so translated names and titles go stale. An update that changes an entity's Name or Title should queue the translation again. An update that changes neither should not.

In the PUT handler I load the entity with Repository.GetById(model.Id, true), then Mapper.Map(model, entity) writes the model's values onto that same instance. Only after UpdateAsync does the code compare tempModel.Name and Title with tempEntity.Name and Title. By then tempEntity already holds the model's values, so the comparison always finds them equal and TranslateEntity is never called. The fix is to capture Name and Title into locals before mapping, falling back to nulls when the entity is not an IMainBaseEntity, and compare the model against those. After the update I still need the entity to be an IMainBaseEntity, but I no longer need its fields.

Another option is to reload the stored row or map onto a copy. That adds a read or a clone just to read two strings, so snapshotting them is simpler. The service-layer PUT path has the same bug and needs the same fix. A test should PUT a changed Name through that service and assert that a LingoTranslationJob is queued. The test should veto the job so that it never runs.